The repository interface in LMS.Interfaces has misleading parameter and method names. GetTrainingPlanCourses takes a parameter called courseId even though it is matched against the training plan id. GetTrainingPlanById actually looks up the plan-course link for a course id. Other parameters are called just "value". A few doc comments only restate the signature. Callers misread these contracts easily. The signatures should describe what they really take and return, with behaviour unchanged.

The interface names its parameters in ways that contradict how they are used. The implementation of GetTrainingPlanCourses filters DbTrainingPlanCourse rows with TrainingPlanId == courseId, so the parameter is really a training plan id. The service already calls it with a variable called trainingPlanId. GetTrainingPlanById is called with a courseId, and the result's TrainingPlanId is then used to load the parent plan. It returns the DbTrainingPlanCourse link for a course, not a plan. I'll rename it to GetTrainingPlanCourseByCourseId rather than just changing its parameter name, because the method name is itself the wrong part. UpdateCourseState's "value" becomes status, and RemoveCourse's "value" becomes courseId. I'll drop the doc comments that only restate types or defaults, and remove "returns an int" from SaveTrainingPlan's summary.

Renaming a method on an interface breaks every implementer and caller. The DAL class, the service call site, and any mocks or fakes in tests probably need updating too, and I still need to search for other references. Renaming parameters does not break positional callers, but it can break callers that use named arguments, so those need a check as well. While I'm in here, I'll tidy similar names in the DAL and services (someplancopy, backupCourse, scormStatus) and in the other interfaces. Nothing should change behaviour. The test is that the solution builds and the existing tests pass. One check worth pinning down is that GetTrainingPlanCourseByCourseId still returns the link row for a given course id.